The limits of the demo display are typed in as bare numbers all over the form code. The series slot count appears as 15 in loops, in the SeriesList construction and in the "no more room" check. The sensor slot count appears as 1000, both as a loop bound and as the "not found" cut-off for sensor indices. The chart scroll step appears as 0.05. Nothing ties these copies together, so changing one limit means hunting down every copy, and missing one leaves loops and lists out of step. Each limit should be defined once and used everywhere, with behaviour unchanged.

The form hard-codes its limits. DemoSeriesList is built as new SeriesList(15). The move, refetch and reload handlers loop i from 0 to 15 over DemoSeriesList.Series, and those same indices also drive the chart series. The add-curve check rejects a new curve once the left and right totals together reach 15. On the sensor side, ExcelExport_All and btnDeleteAll_Click walk 1000 slots. Several other handlers treat a GetSensorIndxFromHexID result of 1000 or more as "not found". The window-scroll handlers shift EndTime and BeginTime by 0.05 times WindowLenInSec. The comments already say these copies must agree, for example "matching the SeriesList(15)" and "the same bound ExcelExport_All walks", but only the reader keeps them in line.

The cure is one shared definition for each limit: series slots, sensor slots and the scroll fraction. Every site should refer to it, and the values stay 15, 1000 and 0.05 so nothing observable moves. I could instead bound the loops by DemoSeriesList.Series.Count or DemoSensorList.Sensor.Count, as rbUSBSink_CheckedChanged_old does. But 1000 also works as the sentinel for "index not found", and that is not a list length. The comments also note that all 1000 slots are cleared whatever the count is. Swapping in Count would change semantics, so named constants are the honest replacement.

There are some type details. RemoveAllCurves_old loops with a uint index, and one handler compares a long indx against the sensor bound. The constants need types that compare cleanly with int, uint and long without casts or sign warnings. Negating the scroll fraction for the backward step must keep the same value as the old -0.05. The comments that spell out 15 and 1000 can stay, but they should probably point to the shared limit so they don't go stale. I still need to check that the constants home is reachable from every partial-class file of NSDemoDisplay. Every literal 15, 1000 and 0.05 in the move, zoom and export handlers needs replacing, including the ones in files not open yet.

Tests should pin down several things. The series list is constructed with the same count the loops iterate. Adding a curve fails with "No more room to add a new curve!" exactly when left plus right reaches the series limit. A sensor index equal to the sensor limit is skipped while one below it is reset. A forward scroll of a 3600 s window moves both ends by 180 s, and a backward scroll moves them by the same amount the other way.